If a player buys the Keseran Pasaran bottle after the game has started, the bottle never starts a round. Its games only run for a bottle that already exists when the manager initializes. A newly bought bottle should begin its games just as an existing one does.

Today `Initialize` cancels any pending invokes and looks for the bottle with `FindBottle()`. If there is no bottle it returns at once, so nothing is scheduled. Nothing calls it again when a bottle arrives later. That is the case for a player who reaches the forest and buys the bottle in its shop. I'll hook `BuildingManager.Instance.OnBuildingBought` inside `Initialize`, and when the bought building's `BuildingId` is `buildings_id.KeseranPasaranBottle` I'll re-run `Initialize`. This reuses the existing path, with its `CancelInvoke` and scheduling, instead of a second setup routine. `Initialize` can run more than once, and the handler itself calls it again. So I unsubscribe before subscribing, which keeps a single handler attached.

The test should drive a real purchase: open the forest, buy the bottle, and open its panel. It then checks that `keseran_pasaran_in_session` is 0 and `keseran_pasaran_next_game_time` is nonzero. That means a round began when the bottle was bought and is now over. It also checks that tapping shorten without marbles shows the marble error.